Feature labels in the OpenGL renderer should stay anchored at the feature's average height, not drop to a flat position. The renderer also needs to build against the updated geometry library, where a plain coordinate no longer carries height, and against the distance/area helpers now being a class.

Today the label for the current feature is placed at a middle point whose Z is the average of the geometry's coordinate heights, or 0 when the guard fails. That point goes to RenderText as a new Coordinate built from X, Y and Z. With the newer NetTopologySuite, Coordinate is the 2D type, so the height is probably lost or the three-argument form no longer fits. I'll build a NetTopologySuite CoordinateZ instead. I'll write it fully qualified because the file still imports GeoAPI.Geometries, and a bare name could resolve to the wrong type.

Core.Utils.Gis.Calculations is now a static class in Core.Utils.Gis. The new tests call Calculations.GetDistance, which matches that. Rather than prefixing every helper call in this renderer, I'll import Core.Utils.Gis and add a using static for Calculations, so the existing unqualified calls keep compiling. Other files that import Calculations as a namespace probably need the same change; I still need to check them. A test should pin that the coordinate reaching RenderText carries the averaged Z, and 0 when the guard fails.